On Mono, clicking a combo box cell in the action grid picks "Sound adjustment file" by itself, and clicking a text cell puts a stray "s" into it. Also, after choosing a file path, the committed parameter value can be the old text instead of the chosen path. Both should work on Mono as they do on .NET.

When a combo box or text box cell is clicked, the handler calls SendKeys.Send("{F4}") so that the list drops open without an extra click. On .NET that opens the dropdown. Mono's grid appears to take it as a typed "s", so the combo box jumps to the first entry starting with "s", which is "Sound adjustment file". A text cell has no list at all, so there the "s" simply lands in the text. I'm dropping both sends and leaving comments that say why. Users can still open the list from the cell's arrow. I don't try to detect Mono and keep F4 for .NET, because that adds complexity for a single click.

In the file-choosing branch, the path is written to the cell's Value and then dgv.EndEdit() is called. EndEdit commits the editing control's text, and that box may still hold its previous text, which would overwrite the path. I'll set e.Control.Text to the path before EndEdit.

A test should check two things. Clicking a combo cell on Mono must leave its value unchanged. After choosing a file, the cell must hold that path once the edit ends.